The over-HTTP behaviour test for contracts made from orders (issue 061) does not yet cover the contract selection screen, SelectContract. That is the screen another form opens to let a user pick one of a customer's contracts. Nothing currently checks that it lists a customer's contracts, or that clicking a contract number closes the dialog with a positive return value. A regression there would go unnoticed, so the test should exercise the pick end to end.

The test already builds contracts from an order row and checks them in several places. It checks their payment terms in gvPayterms. It opens ContractList_sub with the customer key taken from the first row's SC_CUST_KEY and asserts that the second contract appears in gvContractList. It does not yet open SelectContract, which is probably opened modally by another page to choose a contract. The natural spot for that check is right after ContractList_sub, because the same customer key and contract number are already in hand.

I will GET SelectContract.aspx with the same custkey. Then I will find the postback target for the row whose link text is the contract number. I do that with a regex on the rendered __doPostBack call, whose control id ends in Contract_KEYLink, rather than hardcoding a grid control id. I will post that as __EVENTTARGET and assert that the response starts with the script that sets window.returnValue to true and closes the window. That pins down both halves: the contract is listed for that customer, so the regex finds a target, and picking it answers the dialog. One weak spot is that an empty regex match would still post, so the StartsWith assertion is what fails if the row is missing. Matching on the number also avoids clicking the wrong contract when the customer has more than one. The class summary should also mention SelectContract in its list of screens.